When a match nears its end, the game timer's countdown lowers the other sounds. If the player leaves the match during that countdown, the lowered volume stays in place afterwards. Leaving the match, or the countdown ending, should bring the sound back to full volume.

The game timer's countdown turns AudioListener.volume down once the end time is close. That volume is global and belongs to no scene. When the player leaves the match through the messagebox "leave" answer, the timer goes away with its scene, but nothing turns the volume back up. The quieter sound then carries over into whatever comes next. The branch that clears the counter texts and hides the shadow also leaves the volume lowered.

I'll restore the volume to 1 in two places. One is the timer's OnDestroy, after calling base.OnDestroy. The other is the branch that clears the countdown display. I tie it to the timer's lifetime rather than to the leave handler because any way of leaving tears down the scene. It also keeps the fix next to the code that lowers the volume.

The test needs these steps. Start a Deathmatch whose EndTime is five seconds away, wire up the counter, counter2, timer and shadow parts, and run one second. Then check the volume is below 1. Send "leave", run again, and check the volume is exactly 1.